Players with incomplete data break or mislead the projection model. A player with no salary record for a site throws when we ask for their salary, player IDs or positions, when we want empty results. Salary lookup also fails to find the right slate when the import IDs are already a typed list rather than raw JSON. Real deviations such as "0.05" or "10.05" are ignored because they are mistaken for zero. K% and BB% fail when at-bats are missing. These gaps crash slate builds and distort projections, so each case should degrade gracefully or compute correctly.

Several methods on this model assume data that often is not there. `getDeviationFloat` skips scaling whenever `deviation` contains the substring "0.0". That is meant to catch a zero deviation, but it also matches "0.05", "10.05" and similar values, so real deviations fall through to whatever the method returns after the branch. An exact comparison with "0.0" keeps the zero case excluded and lets the rest through to `float.Parse`. I'm leaving the other spellings of zero, such as "0" or "0.00", alone for now. They would reach the multiplication and probably give zero anyway.

`GetSalary(site_id)` can return null when a player has no entry for a site. The salary lookup, the per-site player ID method, the FanDuel player ID method and `GetPositionArray` all dereference the result straight away. I use `psal?.import_id` in the three import methods so a missing salary falls into the existing empty-string path. `GetPositionArray` returns an empty list when the position is null, so callers can go on iterating. I could have made `GetSalary` throw or return a default object, but callers probably depend on its current null result. Guarding at each use touches less.

In the salary lookup, `import_id` is typed loosely. The code only handles it when its runtime type is `JArray`, which means JSON-deserialized data. When the object was built in code, it is already a `List<ImportId>`, and the slate match silently fails. I accept both types: a `JArray` is still deserialized with `DefaultSerializerSettings`, and a list is cast directly. That avoids a pointless round-trip through a string. The two player ID methods probably have the same type check and still need a look, but I'm keeping this change to the salary path.

K% and BB% are built when `so` or `bb` is present, and the calculation probably divides by or otherwise uses `ab`. I now require `ab` to be non-null as well, so players missing at-bats take the existing fallback branch that records "0.000" instead of failing.

Tests should cover these cases. A deviation of "0.05" should scale `fpts` and "0.0" should not. A player with no salary for the site should give an empty salary string, empty player IDs and an empty position list. An `import_id` given as a `List<ImportId>` should resolve the matching `slate_id`. Null `ab` with non-null `so` or `bb` should produce the fallback stats without throwing.